In a tutorial, a focus on a block that stays until the block is placed can be followed by a focus on a button. When the player then taps the focused button, the focus stays open and the tutorial stalls. The hide rule of the block step should not carry over to a later form or widget focus, so the tap on that button closes it as it normally would.

In FocusEffect, the game object setter stores a hide condition in m_hideCondition. The form setter leaves whatever value is already there, and the game object setter's comment says so. The state reset that every setter runs clears m_focusedWidget, m_focusedGameObject and the offset, but it does not clear m_hideCondition. So after SetGameObject(block, () => false) and then SetUIForm(button), the old condition that never becomes true still governs the focus. The close that the button tap should cause probably defers to that condition and never happens. I clear m_hideCondition in the shared reset. The game object setter assigns its own condition after the reset, so it keeps working, and the form and widget setters start clean. That is simpler than making each form or widget setter clear the field, and a future setter cannot forget it. I also update the comment to say what the setters now do.

The test should reproduce the exact sequence. Enable ClickEnabled, focus the block with a condition that is always false, then focus a UIButton2 under a UIRoot. Fire OnButtonClick on the focus collider, step the engine a number of frames, and assert that the focus object is inactive. The Focus helper probably also needs m_effect linked to its "effect" child, because the close path likely touches it.